In the bury red packet page setup, the list that collects the three native edit boxes (count, total amount, password) is named `l`. That name is easy to misread as the digit 1 and says nothing about what the list holds. The name should say what the list contains so the registration call reads clearly.

Right now the controller creates native edit boxes for the count, total and password fields. It puts them into a generic list called `l` and passes that list to `MapPage.FocusNativeEdit` with a null focus target and `Global.DefaultCursorColor`. The comment above the call explains that this registers all three boxes without focusing any of them. The single-letter name looks almost like `1` in many fonts, and it doesn't connect with that comment.

I'm renaming the local to `editBoxes` and updating the three `Add` calls and the `FocusNativeEdit` argument to match. Nothing else changes. The list type, the insertion order, the null target, the cursor color and the bury button's click handler all stay the same. A broader cleanup, such as a collection initializer or dropping the fully qualified `System.Collections.Generic` prefix, is a separate change and would widen the review for no gain here. Because the variable is local, no other file references it. Behavior is unchanged, so there is nothing new for a test to pin down beyond the page still compiling and registering the three boxes as before.